The infrared camera example walks a disc across nine frames and configures the screen mapping partway through. Today the frame-processing code is copied into two loops, one for frames 0–5 and one for 6–8, with the calibration step sitting between them. Any change to how a frame is built or printed has to be made twice, and the two copies can drift apart. Please make the example a single pass over all nine frames. The output should stay exactly as it is now.

The example builds an o0InfraredCameraHandler and takes its InfraredLocate. It then runs one loop for i from 0 to 5, sets ScreenMap.QuadInCamera to a QuadrilateralInCamera with corners A–D, sets Active to true, prints the UVSize, and runs a second loop for i from 6 to 8. Both loop bodies are identical. Each computes centre as (40 + 8*i, 60), calls InfraredUpdate on Frame(centre, 5), takes element [0], and prints CameraLocation and ScreenUV. The copy only exists because calibration has to happen between frame 5 and frame 6.

I'll merge this into one loop over 0 to 8 and run the calibration inside an `if (i == 6)` guard at the top of the body, before that frame is built. Calibration then still lands between frames 5 and 6. The "screen calibrated" line still prints before "frame 6", and frames 0–5 still run with the map inactive. A helper method taking i would also remove the duplication. An inline condition is shorter, though, and keeps the example readable from top to bottom, which suits demo code. I need to get the boundary exactly right: with i == 5 at the top, frame 5 would be located with the mapping, and with a check on i == 6 placed after processing, frame 6 would be located without it. The check to make is that the console output matches the current output line for line. In particular, the ScreenUV values for frames 0–5 must not change and the calibration message must come right before frame 6.